When saving a noon report fails, whether it fails in the vessel confirmation step or in the report save itself, the exception escapes the save method. The busy indicator stays on and the user gets no explanation. The save should always clear the busy state and show the user a warning with the failure message.

The save method calls AddIsBusy, then awaits SaveDigitalVerificationVesselConfirmation. If NoonReport and its Entity exist, it copies a non-blank TemplateId from _parameter onto the entity and awaits NoonReport.Save. Only after that does it call RemoveIsBusy. Nothing in this method catches an exception from either await. A throw therefore skips RemoveIsBusy, so the view probably stays locked, and the user sees nothing useful. The same happens if the confirmation step fails before the report is even touched.

I'll wrap the whole body after AddIsBusy in a try block. A catch will call VMService.DialogService.AlertOnUI with MessageType.Warning and the exception message, and RemoveIsBusy moves into finally so it runs on every path. I'd rather cover both awaits together than guard each call separately, because the busy pairing is what has to hold. Which exceptions Save can throw still needs a look, since showing ex.Message raw may not read well. A test should make each step throw and check that the warning appears and the busy count returns to its starting value.